Our custom snackbar currently attaches to whatever view the caller passes in, not to the CoordinatorLayout or content frame it finds by walking up the hierarchy. Snackbars should land in that found container so they display consistently across screens, and the UI tests that look for snackbar messages need to keep finding them.

Right now LanmerioSnackbar.Make calls FindSuitableParent(parent) and throws if nothing is found, but then builds the bar with the original parent anyway. The comment even admits this. So the lookup only acts as a validation step, and the bar ends up inside the caller's own view, which can be a small or nested container. I want to construct the snackbar with parentView and update the comment so it states that the bar goes to the found parent. The inflation still uses parent as its root for layout params, and that probably needs a look but seems harmless.

The side effect is that the snackbar view now lives higher up the tree, outside the view the tests pass to Snackbars(...). In the orders test, the helper searches under the host view, and in the loyalty test it searches under the sheet. The account helper walks SignInSheet.View. All of these stop finding the bar. The fix is to search from RootView in each place. That reaches the coordinator or content frame wherever it sits. The orders test should still pin down that the "Не удалось загрузить данные." message appears after the yes button is clicked.